In the SemiFinal branch of the tournament handling in SoccerMainGame, the local variable holding the tournament is named semiSips. The name is unclear and does not say what it holds, which makes the score-setting code harder to read. Rename it so it clearly describes the semifinal tournament, with no change in behaviour.

In the SemiFinal case, the code fetches the tournament for m_gameState from gameSystem.RankingSystem and stores it in a local called semiSips. It then sets four scores through IngameRnkingSystemUtility.SetScore: the player's score at slot 0, the opponent's at 1, and random values from UnityEngine.Random.Range(0, 5) and Range(6, 10) at 2 and 3. After that it calls Calculation. "semiSips" says nothing useful, and anyone reading the case has to work out what it refers to. I am renaming it to semiFinal to match the TournamentType.SemiFinal label it sits under.

This is a rename of a local variable only, and its scope is the enclosing switch block. I update the declaration and all four SetScore calls together. I leave the arguments, slot indices, random ranges and the Calculation call exactly as they are. The misspelled IngameRnkingSystemUtility, MyScoer and OtherScoer are used from other code, so I leave them for a separate change. The compiler is enough to confirm the rename. No behavioural test is needed beyond checking that a semifinal still records the same scores.